The timing and request-context code in this model class has names that mislead. The timestamp taken when a service call begins is called `serviceEndTime`. A second start timestamp is set later and never read. The variable holding `HttpContext.Current` is called `session`. Anyone reading the elapsed-time calculation or the session-ID fallback has to work out what each name really holds. The names should match the values, with no behaviour change. A sibling model with the same timing pattern needs the same cleanup.

Today the call method captures `serviceEndTime` before the `WebQueryCOM` block. It also declares a local `serviceStartTime` inside the try, just after `uintASize` is set, but nothing uses that local. The finally block subtracts `serviceEndTime` from the current ticks, so the misnamed outer value is the real start point. The elapsed time is computed and then not used. Higher up, `session` is really the HttpContext, and it is then read through `session.Session`. That reads like a session of a session.

I'll rename the outer timestamp to `serviceStartTime` and delete the unused inner one. The other option the code suggests, reading the inner local in finally, does not work: it is scoped to the try block and so is not visible there. It would also move the measurement point, which changes behaviour. Keeping the outer value means the finally computes exactly what it computes now. The inner declaration has to go anyway, because C# rejects a nested local that reuses the name of an enclosing local. Renaming `session` to `context` is purely local. The null-Session fallback still produces an 8-character value, and a null `HttpContext.Current` still throws and is caught as before.

The sibling model has the same misnamed outer timestamp, an unused inner start time and the same finally calculation, so it gets the same fix. There is no behaviour to pin in a test beyond confirming that everything compiles and still works as before: the same session-ID value or fallback, and the same return paths.